The stage level in the test player currently builds nothing, so none of the in-game behaviour can be exercised: the HUD, the game menu and its pages, spending stat points, and saving progress as the player moves between maps or back to the main menu. Loading a stage should give the stage scripts a scene close enough to the real one. That means the game screen scripts, a camera, a controllable hero with its colliders and ground checks, and an enemy. Stage tests can then start a level as a new game would and check what the player sees and keeps.

Right now Stage() has an empty body, while the other level builders in this file create their objects, for example the one that adds Controler111. Any test that loads "Stage_1" gets an empty scene. The stage scripts then fail as soon as they look up the objects they expect by name: the gold and prop labels, MainScriptObj, the camera, the hero hierarchy.

I'll build the scene in code with the same Make helper the other levels use, and copy the hierarchy and names the scripts probably find by path or tag. MainScriptObj gets the whole set of game-screen scripts (RoleProp, GameUI, MenuLoggic, Controler, StageChange, SkillLogic, TaskLogic, MyPet and the rest). "Main Camera" gets a Camera and CameraPos. The hero is AllRole, then RoleRectRun with a Rigidbody2D and BoxCollider2D, then the Role object with BoneAnimation and RoleControl, passing Make the extra tag and layer arguments it takes. I create GroundCheck, GroundCheckLeft and GroundCheckRight under the body before adding RoleRect, because RoleRect probably resolves them when it wakes. The RoleHitRect trigger uses a 3D BoxCollider, while RoleGetItmRect uses a 2D one. That mismatch is deliberate: I match what each script checks for, not make them consistent.

There are a few edge cases. Some labels (GoldNumText1–3, PropNumText1, PetHeroLv) are read back as numbers, so they must start as "0" rather than empty, or parsing them fails. I place the Npc at x 300 so its NpcAtkRect trigger doesn't overlap the hero at start and deal damage before a test asks for it.

Other code has to change too. Progress should be written to the current save slot through RoleProp.SetProp(RoleProp.SaveIdx) when StageChange reaches UseTime 100 and when MenuLoggic handles BackToMainMenu. A new game in Main_menu should pick the first empty slot out of 0–2 for SaveIdx. The tests should confirm several things. Controler.OperateLock stays set until the fade-in ends after 52 frames. The HUD bars and texts follow RoleProp.ChangeProp. The menu stops time, switches exactly one page on, and resumes. Stat points move within the limits and can only be undone for points added in this visit. Every test should finish with no logged errors.